The tutorial states call StartLineCollision.Setup with inconsistent names for the leg argument (legIndex in one place, mission in others), and these calls need to match the method's current parameter name, legId. The tutorial code should build again, and each collider should still be set up for the same leg as before.

In StateTutoPrioUnderWindDownwindLeft, the finish-line collider is created from the TutorialStartLineCollider prefab. It is set up with Side.Center, bassinSize, the _OnLegValidated callback and the named argument legIndex: -1. The comment says -1 sets up the line without tying it to a course leg. The other tutorial states pass the same kind of value as mission: 2, mission: 3 or mission: -1. Because C# binds named arguments by name, every call whose name differs from Setup's parameter fails to compile, probably because that parameter is now legId.

I will keep the named form rather than pass the value by position, because the name makes the -1 sentinel readable. I will not add an alias overload, which would keep two names alive for one idea. The value stays -1, so the behaviour should not change, but I still need to check that Setup treats a negative legId as "no leg". I also need to search for any remaining legIndex: or mission: call sites. The check is that the project compiles and that reaching the finish line still fires _OnLegValidated without being tied to a course leg.